When saving support information or the system log to a location the user has no write permission for, the app does not show the friendly warning it shows for other I/O failures. Access-denied failures should produce the same "save failed" message box, and the same applies to other save and export paths.

Right now the two save handlers here, one for support information and one for the system log, call Util.SaveFileToDisk inside a try block that catches only IOException. The comment even says so. Picking a read-only folder, or a file the user lacks rights to, probably raises UnauthorizedAccessException. That type is not an IOException, so it slips past the handler and never reaches the warning box. I could add a second catch block for each case, but that would duplicate the message-box call. A single catch with a `when` filter that accepts IOException or UnauthorizedAccessException keeps one handler and still lets every other exception type propagate as it does today.

The same narrow catch appears in the config tool's export paths and in the license request, backup and support-info saves in other files, so I am applying the identical filter there too. I am also updating the comment. A test should save to a denied location and check that the warning appears. It should also confirm that an unrelated exception is still not swallowed.